Deleting a parking area currently works through a plain GET request to the Delete action, so any link or crawler can remove data. Deletion should only be accepted as a form post carrying a valid anti-forgery token, and the integration test should exercise that path.

Right now the ParkingArea controller's Delete(string primaryKey) answers any verb, and the integration test calls it with web.Get and a primaryKey query string. I want the action restricted to POST with [ValidateAntiForgeryToken], matching how a state-changing endpoint should behave. Once that attribute is in place the GET call in the test will fail, so the test has to switch to web.Post with primaryKey in the form body. I'm passing "PConfig/ParkingArea/Index" as the third argument, which is probably the page the helper loads first to pick up the anti-forgery token. I should confirm that the Index view actually renders one, or the post will be rejected.

The test still needs to assert "state":"success" after the earlier area setup and checks. Separately, I'm having the remaining-slot lookup treat an areaId of "0" like null, empty or "-1", so it falls back to GetAreaByVehicleType.